Verifying a signed certificate re-encodes its info section on every call and discards any encoded bytes the object already holds. When that fresh encoding differs from the bytes that were actually signed, a valid signature fails. Verification should check against the already-held encoding when there is one.

Right now the verify method builds a `java.security.Signature` from the algorithm OID in `certificateInfo`, calls `initVerify` with the key, and then always sets `this.encodedInfo` to a fresh `StreamHelper.ToByteArray(this.certificateInfo)` before feeding it to `update`. Any value already in `encodedInfo` is overwritten. That value is probably set when the certificate is parsed or signed, but I still need to check where else the field is assigned. Re-serialising a parsed structure does not always give back the same bytes that were signed, so the signature can fail to match.

The smallest fix is to encode only when `encodedInfo` is null and otherwise reuse what is there. I am choosing this over dropping the field or always encoding, because it keeps the stored bytes as the value that gets checked. It also still covers objects that were built without any encoding. A side effect is that repeated verify calls stop re-encoding. The risk is stale bytes: if `certificateInfo` can change after `encodedInfo` is set, the check would run against old data. I need to look for setters that should clear the field.

Tests should pin down three things. First, a certificate whose stored encoding differs from its re-encoding still verifies. Second, a freshly built one with null `encodedInfo` verifies. Third, calling verify twice gives the same result.